The blocks that read a local, temp or global variable and create it when it is missing carry clutter: a throwaway null-valued local and, in one case, a redundant reset of the output to null. I want this tidied without changing behaviour. Missing variables must still be created with a null value, and any reference returned must be unchanged.

In the local-variable value-read block, `GetLocalVarValue` returns null for a missing variable. The code then declares `object tmpVal = null`, sets `value = null` again even though it is already null, and passes `tmpVal` to `SetLocalVarValue`. The reference-read block does the same through `GetLocalVariable`, but it keeps the plyVar that `SetLocalVarValue` returns. The temp-variable block (`SetTempVarValue`) and the global block (`BloxGlobal.SetVarValue`) follow the same pattern. None of them needs the temporary. I can pass `null` directly and drop the redundant assignment, while each block keeps returning `BlockReturn.OK`.

One edge case matters. The temporary was typed as `object`. If any of these setters has overloads that take another reference type, a bare `null` could make the call ambiguous or bind to a different overload. I need to check the overload sets. If they are ambiguous, I would cast to `(object)null` instead. A test should pin down that reading a missing variable creates it with a null value, and that the reference-returning blocks give back a non-null variable.